On the page canvas, a horizontal swipe does not turn the page, so moving between pages is awkward. A deliberate sideways swipe should go to the next page when swiping left and the previous page when swiping right. Short or mostly vertical strokes must not trigger it.

The view already records the points of a touch stroke in _movedDirictions (the name's spelling is unclear, but it is the existing list). Nothing yet interprets that stroke as a page turn. I want a small check that reports whether it handled the gesture, so the caller can skip normal handling when the page changes. It compares the first and last recorded points. It rejects the stroke if the horizontal travel is under a fifth of canvasView.CanvasSize.Width, or if the vertical travel is larger than the horizontal. Otherwise it calls ViewModel.MovedPage(dx < 0), where a leftward swipe means the next page.

Comparing only the endpoints keeps it simple and ignores wobble along the way. The check indexes the list directly, so callers must make sure it holds at least one point. Where the touch handler calls this, and how MovedPage treats the first and last page, still needs a look. The same check goes into the sibling page view. Tests should pin down both directions, the one-fifth threshold, and that a diagonal stroke with more vertical than horizontal travel is rejected.